With more than one SIP account configured, the remote phone book keeps deleting contacts. Each account's directory fetch is treated as the complete list, so importing one account's contacts removes every remote contact that came from the other accounts, and the next account's import removes them in turn. Users see shared contacts appear and vanish on every refresh. A remote contact should only be removed once no account's latest directory still lists it. Nothing should be removed before every configured account has reported at least once. A failed fetch must not delete contacts.

Today ImportRemoteContacts builds incomingIds from the list it is given and then queues a prune on the UI thread. The prune removes every contact in _contactsService.Contacts that has a non-empty RemoteContactId not found in incomingIds. The comment already says the match runs across all remote rows, not just this group. That is correct for a single account, but RequestRemotePhoneBook runs once per SIP account, in both the whitelabel and normal branches, and each call hands ImportRemoteContacts only that account's list. So every import treats the other accounts' contacts as stale and prunes them.

The cause is that the set used to decide "stale" is per call, while the contacts are shared across accounts. The fix is to keep the latest Id set for each account and prune only against the union of those sets. I plan a dictionary keyed by "sipusername@sipdomain" that maps to a HashSet of Ids, guarded by the existing _importLock. ImportRemoteContacts stores its incomingIds under the current account, then builds keepIds from all values and uses keepIds in the prune filter instead of incomingIds.

ImportRemoteContacts takes only the contact list and has no account argument. Rather than change its signature, I set an _importAccount field just before the call and hold _importLock around both the assignment and the call, so a parallel fetch for another account cannot swap the value mid-import. Monitor locks are re-entrant in C#, so this nests without deadlock if ImportRemoteContacts also takes _importLock, as the dictionary's guard comment implies; that still needs a look. The field is cleared right after use. A null falls back to the empty-string key, so any other caller still gets one bucket.

At start-up, the first account to answer should not prune the contacts of accounts that have not answered yet. So I compute pruneReady as the dictionary's count being at least _settingsService.SIPAccounts.Count, and the UI-thread prune returns early when it is false. Both keepIds and pruneReady are computed under the lock on the import thread and captured by the closure, so later imports cannot change them while the dispatcher work waits in the queue.

Failed fetches need care. A faulted or cancelled task, or a result that is not a list, should not stop pruning forever, or one unreachable account would keep pruneReady false. It also should not delete that account's contacts. So in each of those branches I record the account as heard from with an empty set, but only if it has no entry yet. An account that imported before keeps its last good Ids until a real list replaces them. This covers four places: the faulted and null-result paths in the whitelabel branch, and the faulted and non-list paths in the normal branch. The cancellation path in the normal branch already returns without logging, and I leave it alone. The account key must be built the same way in every place.

A test should use two accounts. Importing A and then B must not prune A's contacts. Before both have reported, nothing is pruned. A contact missing from both latest lists is pruned. When one account's fetch fails, the other account's import can still prune. An account that imported once and then fails keeps its earlier contacts.